Once the request logger stops, any later Append throws InvalidOperationException into the caller, so shutting down can crash code that still logs. The processing-thread column also stores a wrapped, wrong value for session ids above the short range, e.g. 40000 becomes -25536. Appends after stop should be dropped quietly, and session ids should be stored as they are.

Today Stop calls loggerQueue.CompleteAdding and waits on dequeueAsyncResult's handle. It never clears _avalible, though, so Append still thinks the logger is live and calls Add on a completed collection, which throws. The simplest fix is to set _avalible to false before CompleteAdding, so later Appends take the early-return path. Append probably checks _avalible, but I still need to confirm that path exists. There is still a race: an Append that passes the check just before Stop flips the flag can still reach Add. The trace manager handles the same case by catching InvalidOperationException around Add, so I should check whether Append needs that guard too.

For the session id, the explicit (short) cast is the cause of the wrapping. I'll pass row.SessionId unconverted. That relies on the column accepting larger integers, which I need to check. Tests should show that Append after Stop does not throw, and that a SessionId of 40000 reads back as 40000.